The test helper that builds a block can only put datum A on the bottom face, with the top located to it by 10 +/- 0.1. So no test can cover a part whose dimension runs from the top face down to its mated bottom face. A part toleranced that way should still move by its mated bottom in a stack, and that needs a test fixture.

Today `Block` makes a part from z0 to z0 + 10 with planes Bottom and Top. It sets the `GdtDatum` "A" on the bottom and, when toleranced, adds a `GdtDistanceBetween` "Height" whose Feature is the top and whose OriginFeature is the bottom, with nominal 10 and ±0.1. That fixes the chain direction. A stacked second block therefore always has its datum on the face that touches the part below, and the case where the toleranced origin sits on the free top face is never exercised. I want a test where the second block, located from its top, still yields 19.8 to 20.2 for the combined height.

I add an optional `datumOnTop` argument that defaults to false, so existing callers such as `Block("Loose", 10, false)` keep the bottom-datum behaviour. When it is true, A goes on the top, and the distance flips: Feature becomes the bottom and OriginFeature the top. The nominal and tolerances stay the same. Adding a parameter is simpler than a separate builder, and it keeps the plane construction in one place. I also update the doc comment to describe the reversed case.